Older VIs saved with a previous data-comms namespace version are supposed to be upgraded as they are read. A TCP or UDP close node wired on both its connection ID in and out should end up inside a flat sequence whose tunnels carry the old wires, and terminal names should be renamed. The upgrade code gets its XML namespace strings from its own helper instead of from the schemas that define them, so nothing guarantees the names match real files. The upgrade should key on the owning schemas' namespaces and be covered by a read-path test.

The close-connection mutation walks the root element with DescendantsAndSelf twice, once for TcpCloseConnectionElementName and once for UdpCloseConnectionElementName, and collects the matches into a list. It collects them first because MutateNode would otherwise change the tree while the Descendants queries are still running. For each match it looks at the Wire elements that are siblings of the node and checks whether their text contains "(" + originalId + ":". If the connection is wired, it builds a FlatSequence, a FlatSequence.Frame, tunnels and new inner wires. Every one of those XNames currently takes its namespace from a Namespaces helper: DataComms for the nodes, PlatformFramework for wires, and LabVIEW for the flat sequence parts.

The problem is where those strings come from. The file reader matches elements by exact namespace URI. If the helper's strings ever differ from what the data-comms schema, the VI schema or the platform framework write, every query finds nothing. Nothing fails; old files just load without being upgraded. The schemas that own these namespaces are the right source, so I'll use DataCommsNamespaceSchema.ParsableNamespaceName, PlatformFrameworkNamespace.NamespaceName and VirtualInstrumentNamespaceSchema.ParsableNamespaceName. I still need to check whether other code uses the Namespaces helper before deciding whether it can go.

I could fix the values inside the helper instead. That would still leave two places to keep in sync. Pointing at the schema constants removes the duplication. It needs a using directive for NationalInstruments.Restricted.DataComms.DataTypes. I'll write the VI and platform-framework names fully qualified. This code sits inside NationalInstruments.Restricted.DataComms.VI.SourceModel, so a short name like VI.SourceModel would probably resolve against the enclosing namespace and pick the wrong one.

The terminal-rename mutation has the same pattern. Its dictionary keys TcpOpenConnection, TcpWriteBinary, TcpWrite, TcpReadBinary, TcpRead and TcpCloseConnection on Namespaces.DataComms, and those keys need the same switch. While editing it I'll keep each entry's rename list with its element name: the mode, timeout ms and error in renames for both read nodes, and abort for close. I also need to look for other mutations in this assembly that still use the helper.

There are edge cases I must keep working. The flat sequence, frame, tunnels and wires must still be created in the VI and platform namespaces, not the data-comms one. Otherwise the mutated file will contain elements that no parser recognises. Only sibling wires are checked, so a close node whose wire lives in another diagram or structure stays untouched. A close node wired only on its input should not be moved at all. The new IDs still count up from the maximum: the sequence first, then the frame, then a tunnel and possibly a wire for each wire.

The test should go through the real read path rather than calling the mutation directly. It should build a SourceFile that declares the data-comms ParsableNamespace at an old version such as "3.0.0f0". The block diagram should hold two TcpCloseConnection nodes: one wired on connection ID and connection ID out, and one wired on its input only. Then it reads the file through NamespaceSchemaMutations.CreateReader with a composition host that includes DataCommsNamespaceSchema. It should check four things: the version is raised to CurrentVersion, the wired node's parent is a FlatSequence.Frame with two FlatSequence.Tunnel siblings, the outer wire no longer references "(5:", and the input-only node stays a direct child of the diagram.